The comments on the lookup that finds the second wall joined at a window's base point describe the wall direction backwards. They say it runs away from the corner, but the code measures it toward the corner. Anyone reading them will misjudge how the facing-direction check works.

The summary on GetLinkWallIdForRectangularWin says the second wall runs away from the base point along the facing direction. The inline note says its direction points from the corner endpoint toward the far end. Reading the actual computation, tempv starts as pB2 - pE2, and the dis2 < tol branch fixes which end counts as the corner. Followed through, the vector points from the far end toward the corner endpoint, so the wall runs toward the point along the facing direction. The prose has the sign reversed.

I am fixing the wording, not the code. The existing comparison against the window facing direction is presumably what the callers rely on to pick the linked wall. Flipping the math to fit the comment would change which wall gets chosen. The rule that the end point wins as the corner when both ends are within tolerance stays as it is, and I keep that sentence. No logic changes, so no other code needs to follow. If a test is added, it should fix the sign by checking that a wall running toward the window along its facing direction is the one returned as wallId2.